Repository and external tree nodes show folder or file names incorrectly when a name contains characters such as <, > or &. The browser reads them as markup, so names appear garbled or vanish. Every name should display exactly as written, without changing path lookups.

Both Node constructors, one taking RepositoryHierarchicalData and one taking ExternalHierarchicalData, build Text by prefixing "&nbsp;" to rd.Text. The tree probably renders Text as raw HTML, which is why the non-breaking space entity works at all. The raw name is dropped into that same string, so a name like "a<b" or "R&D" gets parsed as HTML rather than shown literally. Value gets the bare rd.Text, and the existing comment says path lookups should use Value, so Value must stay unencoded.

I'll pass rd.Text through HttpUtility.HtmlEncode only where it goes into Text, leaving the "&nbsp;" prefix as-is so the leading space still renders. I can't just encode the whole formatted string, because that would turn the prefix into visible "&amp;nbsp;". The same fix goes into both constructors, and I'll update the comment to say Text holds the encoded name. I still need to check that System.Web is referenced and imported here, and whether any code reads Text expecting the raw name. A test should check that a name with <, > and & ends up encoded in Text and unchanged in Value.